Several forms that talk to the AD reader, such as the registry and pass-through windows and the adapter test panel, still reach the serial connection, its "connected" flag and the reader protocol object through the general-purpose system holder. That holder is the wrong owner for reader-specific state. It ties every reader window to a grab-bag class and leaves the reader link with no single home. I want every reader-facing window to use the reader command layer's shared link. Each window should behave exactly as it does today: the same connected check, the same reply events, and the same bytes on the wire.

Right now this panel's constructor calls `InitializeComponent` and then closes the form at once when `SystemPub.IsConnectSio` is false. `ControlLoad` attaches `RxRspParsed` to `SystemPub.ADRcp`. Each button except `btnCommandTest2_Click` builds a packet with `BuildCmdPacketByte` and sends it through `SendBytePkt`. The user-entered command splits `cmbCmd.Text` on commas and always uses code 0xed. The generic send puts the Action byte first and the Code byte second. The init and USB firmware buttons send code 0xb2 with fixed payloads. `btnCommandTest2_Click` works differently: it skips `SendBytePkt` and writes directly to `SystemPub.ADSio`. It sends one 0xb1 packet with a four-byte payload, then twenty 0xb1 packets with no payload, then a final 0xb1 packet with 0xa2 as the first argument. A `DoEvents` and a 30 ms sleep follow each of the first 21 sends.

The problem is ownership, not behaviour. The reader's serial port, its connected flag and its protocol object are all reached through `SystemPub`, which is a general holder. The other reader windows do the same, and one of them imports `SOLRINIX.Non` as well. I want the reader link to belong to the reader command layer, `ADCommand`, so that every reader window depends on that one place.

I could leave forwarding properties on `SystemPub` that point to the new owner. That would spare the call sites, but it would keep two ways to reach the same link, and new code could keep using the old one. I could also pass the protocol object into each form's constructor. That is a cleaner design, but it changes how every window gets created, which is more than this task needs. I'm going with a direct rename of each access to `ADCommand.IsConnectSio`, `ADCommand.ADRcp` and `ADCommand.ADSio`. Every argument, payload, sleep and `DoEvents` stays as it is, so on-the-wire behaviour cannot drift.

Subscribe and unsubscribe must resolve to the same instance. The registry window attaches in `ControlLoad` and detaches in `frmADRegistry_FormClosing`, and both sides have to move together. If only one moved, the detach would target a different object and the handler would stay attached. The connected check has a similar risk. `ADCommand.IsConnectSio` has to reflect the state of the same `ADSio` that the test button writes to. I should still confirm that `ADCommand` actually exposes these three members with matching types and that they are initialised before any reader window opens. Otherwise the constructor check or the `ControlLoad` subscription could hit a null.

This change also reaches beyond this panel. The pass-through/AT windows use `ADCommand.ADRcp` for `GaltevoCommand.GetInformation` and for the `Class` checks against "0M" and "UC". Their 0x31/0x32 sends with code 0xbf need the same switch. The registry window has its `GET_REGISTRY` loop, and its `SOLRINIX.Non` import goes once nothing there needs it. Further files probably reference these members too, and a project-wide search for the old `SystemPub` members should come back empty when I'm done.

A test should pin down four things. First, the panel closes itself when the link reports not connected. Second, each button emits the same bytes in the same order as before, including the Action-before-Code order and the fixed 0xb2 payloads. Third, the burst test sends 22 packets, with the first argument 0xa2 only on the last one. Fourth, in the registry window a reply raised after closing no longer reaches the handler.